The app no longer builds because other code reads config values that don't exist yet. These are DramaConfig.homePage.channelType, DramaConfig.iptv.channelType, a WatchNormal provider marker, and channel-type names for the USA TV and China IPTV listings. The constants class needs these values so home navigation, IPTV and source-button handling work again.

Right now DramaConfig has a generic class with channelType "generic", a Youtube class, and an iptv class that holds only URLs. Other code now calls main.NavMenu(DramaConfig.homePage.channelType.ToLower()), so homePage has to exist. Its value should be "Home", because ChangeChannel labels the home page that way and NavMenu wants it lower-cased. I'm also giving iptv a channelType of "iptv". USA TV and China TV listings each get a class whose channelType names their listing page. There's a WatchNormal.provider of "embed" as well, the part of a source link that plays as a normal page and keeps the source button visible.

I'm putting these with the existing static classes instead of hardcoding strings at each call site, which matches the file's pattern. The "Home" spelling must match the TranslatePhrases key and the ChangeChannel case, so I keep its capitalisation and let callers lower it. I still need to check every reference to these names. A test should pin down that going home calls NavMenu with "home" and that an "embed" source keeps the source button.